Animations in the game have no shared way to say how a value eases over time. Each tweening spot either moves linearly or hand-codes its own curve. We want a common, selectable set of easing curves (quad, cubic, back, bounce, waves and so on), so motion feels consistent and polished across screens.

The enums file currently holds game-level identifiers such as AchievementId, whose flags end at GetAllStar with bit 11. It has no notion of an easing curve, so any tween code can only interpolate linearly or rely on ad hoc math. I'm adding a plain, non-flag TweenType enum alongside the others. It starts at Linear and covers the standard In, Out and InOut families for Quad, Cubic, Quart, Quint, Sine, Expo, Circ, Back and Bounce, plus SineWave and TriangularWave for looping motion. It is sequential rather than bitmask-shifted like AchievementId because a tween uses exactly one curve.

Other code still has to use it. A tween helper needs a switch that maps each member to a function of normalized time. Callers then pass a TweenType instead of hard-coding math. Tests should check that every non-wave curve returns 0 at t=0 and 1 at t=1. Back and the Bounce variants may overshoot between those points. The two wave types should repeat in a loop instead of settling at 1.